Entering smart mode over the Mars network card reports success even when the scan board never answers. The setup is a long series of register writes, each waiting up to 3000 ms. Today none of the write results is checked, so a timeout on an early write goes unnoticed. The remaining writes are still sent, and the caller is told everything worked. I want EnterSmartMode to stop at the first write that fails and return that write's result. Callers can then tell the user the device did not enter smart mode, instead of leaving the board half-configured with no sign of it.

Right now EnterSmartMode calls SendPackage for every register write and throws away the returned PackageResult. It starts with three writes to 0x02000040, 0x02000028 and 0x02000024. Then it loops over sixteen channels, doing three writes each: the channel register, a zero-filled block at 0x04000000 + i * 0x1000, and the modId register. A last write goes to 0x03100100. After all that it unconditionally returns PackageResult.Success. The doc comment says this openly: individual failures are not checked and success is always returned. So a board that times out still looks like it entered smart mode, and every later write also waits its full 3000 ms for nothing.

The fix is to keep the result of each SendPackage and return it straight away if it is not Success. The method then stops at the first failure and the caller gets the real reason, such as a Timeout. I thought about two other options: collecting every failure, or keeping on and returning the worst result. Continuing makes no sense here. The writes build on each other, and once the board has stopped answering, more writes only stack up more 3000 ms waits. Returning the first failing result as it is, rather than mapping it to a generic error, keeps the most information for the caller.

The early return also has to apply inside the for loop, so a failure on channel i skips every later channel and the final 0x03100100 write. The writes that already went through stay in place, because there is no rollback. That is fine, since the caller now knows setup failed and can retry. The modId branching and the channel register arithmetic stay as they are, and so does the final return of Success, which now only happens when every write succeeded. I also need to update the doc comment so it describes the new contract.

Other smart-mode paths should follow the same rule. One hardware-mode branch sends the correction request over SendURLData and then falls through to return Success. It should return the result of that call instead. Callers of EnterSmartMode probably already branch on PackageResult, but it is worth checking that none of them assume success.

A test should make the board leave one register unanswered, for example the third setup write to 0x02000024. It should assert that EnterSmartMode returns PackageResult.Timeout. It should also check that the first channel register, 0x31000000, was never written, which proves the method actually stopped instead of only reporting the failure at the end. The test fixture's unanswered set must be cleared in a finally block so other tests still see a responsive board.